PickupManager stores the chosen pickup in a separate integer field and casts it back to a PickupType before looking up the prefab. That round trip adds nothing and makes the spawn path harder to read. The spawn should use the selected pickup directly, with unchanged behavior.

Right now, when the roll in the spawn method passes (Random.Range(0, 100) <= 23), SelectPickup sets the pickup field. The next line copies it into getPickup as an int, and then the Database lookup casts it straight back to PickupType. Nothing else in the lines I'm touching reads getPickup. It is a leftover intermediate that duplicates state, and it could drift out of sync if someone later sets one without the other. Since pickup is already a PickupType, I can pass it straight to Singleton<Database>.Instance.GetPickup and delete the field.

The enum-to-int-to-enum cast is lossless, so the lookup result stays identical. Instantiating under this.transform, clearing the parent, and setting the position all stay as they are. Before deleting getPickup, I should search the rest of the class for any other reads or writes of it. A test, if any, would only need to confirm that a successful roll still spawns the prefab for the selected type at the given position.